The headless API implementation of the server connection service cannot satisfy the shared interface, which now requires a way to open the "manage servers" dialog. Without a user interface, the API has no dialog to show. It should still build and report honestly that nothing was shown.

This class sits in Garletor.Desktop.Platform.ServerConnectionPlugin.Implementation and serves API or headless callers. It has lifecycle methods such as Stop, which is empty, and no UI of any kind. The service contract it implements probably now declares ShowManageServersDialog returning a bool, so this class must provide it or the build fails. The desktop implementation can open a real dialog. Here, the only honest answer is to do nothing and return false, meaning no dialog was shown or confirmed. Throwing NotSupportedException would be the other option, but callers that share the interface would then have to guard every call. Returning false lets them treat it like a cancelled dialog.

I am also dropping the unused DependencyInjection using, along with stale usings in the entity files. A test should check that ShowManageServersDialog returns false and has no side effects.